The settings quick-access entry (sapbc://settings) still points at the old SettingsViewModel, but the personalize page of the settings dialog is now driven by PersonalizePageViewModel. The entry has to open the current page again. Node creation and the icon lookup in this file must also be brought in line with the updated MutableNode and Settings APIs, so the file builds and behaves as before.

When the quick-access entries are built, the settings node is created from typeof(SettingsViewModel). Its FullName is passed to MutableNode as the command handler type, together with the active connection, the translated SH_CONFIG_PERSONALIZE_TAB title and "WPF:Settings_Dialog". The dialog's page view model is now PersonalizePageViewModel, and EdgeDownloadPathRule already takes that type. So the handler name has to become PersonalizePageViewModel's FullName. Otherwise the node resolves to the stale class. I keep the node bound to the active connection, because the comment notes that a connection-type change forces a rebuild.

Canvas creation now branches on CanvasAppType. WpfCanvasFactory, for example, builds a service-map canvas only for a MainCanvasContainer whose app type is SERVICE_MAP. I pass CanvasAppType.None explicitly so the settings node is clearly a plain dialog. I also need to check that this value exists and that the overload matches. In GetIconPath, the static generic Settings.Fetch<string> call moves to Settings.INSTANCE.Fetch with the same key, default and scope. The fallback to CoreUiUtil.GetDefaultIconName when nothing is set stays as it is. A test should check that the settings node carries PersonalizePageViewModel's FullName and app type None, and that an unset icon still falls back to the default for the tab type.